The hub still shows the "iNode" brand in places users see. The startup banner reads "iNode Hub Server ver. 1.14". The emulated CSR adapter also advertises a device named "iNode" in its scan response and returns "iNode" when the GATT device-name characteristic is read. We want the product to present a neutral identity. The banner should read "Hub Server ver. 1.14", and the emulated device should be called "Sensor" both over the air and over GATT. Clients and tests that match on the visible name need to see a consistent, unbranded value. The data folder location is not part of this request.

The name "iNode" is encoded in several CSR test expectations. The scan response event carries an AD structure 06 09 followed by the five name bytes, with an AD data length of 09 and an LE meta event length of 14. The GATT read-by-type reply on 0x2A00 has an entry length of 07 inside a 0009-length L2CAP frame. The plain read of handle 0x0001 returns 0b plus the name in a 0006-length frame. "Sensor" is one byte longer than "iNode", so renaming changes more than the payload. Each enclosing length has to grow by one: 14 becomes 15, 09 becomes 0A, 06 09 becomes 07 09, 07 becomes 08, and 0009 and 0006 become 000A and 0007. I plan to write every expected frame out in full rather than only swapping the name bytes, so that a stale length field fails loudly.

The banner text also changes to "Hub Server ver. 1.14". The hub test still expects the data folder at "iNode/data", so the on-disk layout stays as it is. Renaming that folder would break existing installs, and that is outside this request.

While editing the CSR tests, I also want the reset test's junk lines to stop looking like a truncated reset. Right now they are "01030C0" and "01030CXY", so a lenient parser that happened to accept them would produce the same 040E0401030C00 reply the test expects. That would hide the bug. I want the junk to start with a different command, 010B20070140, and then add an odd trailing nibble or the non-hex "XY". With that, the only reply the test can receive comes from the well-formed "01030C00". The code that builds the advertisement and the GATT table probably needs its length computation checked, rather than relying on hardcoded lengths.